The .NET bridge code in the NationalInstruments.LabVIEW namespace is cluttered with throwaway locals. Most of the property, field and method invocation paths build an ObjectId in a temporary, then copy it into another temporary or into the output slot. InvokeMethod also declares an unused `result` and works with the unclear names `result1` and `result2`. I want this cleaned up so each ObjectId is built straight where it is stored or returned, and the method-invocation variables have names that say what they hold. Behaviour, including which old ids are released, must stay exactly as it is.

Throughout these invoke helpers, an ObjectId produced from a reflected value is first stored in a local such as `valueOId`, `objectIdOut` or `objectId`. It is then assigned to the real destination, which is `pParameter`, a slot of `parameterIds`, or the return value. In a couple of places there is a second hop: `result2Ref` and `objectIdOutRef` copy the id once more before it is stored. None of these locals is used again after the assignment, so they only add reading noise. The comments around them carry meaning, for example "The caller's incoming id is released before it is overwritten" and "Unlike the static get, the caller's previous id is not released here". The extra locals make it harder to see which path calls Finalize and which does not.

In InvokeMethod, a `result` variable is declared at the top and never used. The actual work is done by `result1`, the raw return object, and `result2`, its ObjectId. I'll drop the dead declaration, use `result` for the object and `resultId` for the id, and keep both declared in the same place they are now. That keeps their scope and initial values (`null` and `new ObjectId()`) unchanged. The rename has to reach every use: the static invoke branch, both instance branches (through `syncObject.Invoke` and through `methodInfo.Invoke`), the `IsAssignableFrom` check, the `m_syncInvokeTable.AddControl` call, and the final store into `parameterIds[0]`.

I am not turning the ObjectId construction into a shared helper, even though the same pattern repeats many times. The calls differ in whether the caller's previous id is finalized first, and a helper would either hide that difference or need a flag. Writing `new ObjectId(value)` directly at each assignment is as short as a helper call and keeps the Finalize calls visible at each site.

ObjectId looks like a value type, since it is passed by reference and has a default constructor. If so, copying it into a local and then into the destination is the same as constructing it in place, and there is no ownership change. Still, I'll check ObjectId's definition before doing this. If it has copy semantics or a finalizer that matters, removing the intermediates could change lifetime. Assuming a plain struct or class reference, the order stays the same everywhere: Finalize on the old slot, if any, then store the new id. That matters most at `parameterIds[0]` and the ref/out loop. The one edge case is `result` being null, which the sync-table check already guards. The null goes into `new ObjectId(result)` the same way it did before. GetObjectForIUnknown just returns the new id directly.

Nothing outside this file should need to change, because no signatures change and the only renamed locals are private to their methods. I'll build after the rename to make sure no leftover `result1` or `result2` reference remains.

For tests, the existing invoke paths should be enough to pin behaviour. A static and an instance property get and set should return the expected values. A static and an instance field get should do the same. A method call should return a value and fill ref/out parameters, with the out slots holding the new objects. A method returning null should give back an id for null without adding anything to the sync table. An instance whose host implements ISynchronizeInvoke should still register a returned non-sync object via AddControl.